The FenleLin CSV loader fails on two kinds of export that it should read. One is a data block whose title row ends with the last analyte name and has no trailing empty cell and no "Total Events" cell. The other is a batch file, with first cells like "1(1,A1)", whose blocks end in a summary row that has no address. Both make the import throw instead of producing the plate. Both layouts should load the same plate as the ordinary export, with the same analytes, wells and MFI values.

When the loader reads bead names from the title row, it advances `cur` and indexes `m_parsedLine[col + 1][cur]` with no bounds check. It relies on hitting an empty cell or "Total Events" to stop. If the row simply ends after the last analyte, that index runs past the end of the array and the load aborts. The fix is to treat the end of the row as the end of the names. I give `bdname` an empty string once `++cur` reaches the row's `Length`. That sends it down whatever path an empty cell already takes, so the stop logic stays in one place and I don't add a second exit condition to the loop.

The batch path has the same kind of assumption in two places. Both the plate-count pass and the per-plate pass compute `ep` from `IndexOf(',') - sp` and call `Substring(sp, ep)` and `int.Parse`. A summary row's first cell has no comma, so `IndexOf` returns -1 and `ep` comes out negative, and `Substring` throws. I guard both places with `ep >= 0`. In the counting pass the row then leaves `m_multi` untouched. In the per-plate pass the row is skipped the same way a row from another plate is. I'd rather not reject such rows earlier, because other code may still expect to see them. Non-numeric text before a comma still makes `int.Parse` throw, and that is deliberate.

The test should load both variants derived from the existing xponent fixture. For each, it should assert analytes IL-6 and IL-8, three wells, and C2/IL-6 MFI of 75.25, which shows the summary rows add no wells and shift no values.